Two UI tests in this test class set up the same scene the same way. One checks that compared documents are marked in a copy of the first document. The other checks that the Excel export of the document list holds the file type. Both build case 1001's document list control, dock it to fill a form, show the form and run the search through SearchDocumentController. That setup is copied word for word in each test. It should live in one place, so that a change to how the list is built or searched is made once and the two tests cannot drift apart.

Each of the two tests creates a SearchDocumentUC with a null argument and sets Dock to Fill. It then adds the control to a 1200×800 form and shows the form. Next it opens a CaseSA on ServiceInfo.ActiveConnection, gets Case1001, and calls SearchClicked on a SearchDocumentController built with a mocked IEditCaseController. Only after that do the tests part ways. The comparison test reads the gridDocuments grid from the list. The export test clicks the Excel toolbar button on the form. The duplicated block is exactly the shared setup.

I plan to pull that block into a private static helper that takes the form and returns the searched list. The form stays owned by each test's using block, so it is still disposed in the same place. The helper only fills the form. An alternative is a helper that creates the form as well, but the tests use the form after setup: the export test passes it to ClickToolbarButton and the comparison test disposes a copy after the using block. Keeping form creation in each test keeps the lifetimes visible there. One small difference: the list is now created inside the using block rather than just before it, which does not matter because it is added to the form either way. Dock is set with an object initializer, which works the same as setting it afterwards.

The comparison test keeps the returned list, because it searches it for the grid. The export test ignores the return value. Application.DoEvents stays in the comparison test only, so each test's behaviour is unchanged. No new test is needed. Both existing tests should still pass as before, which confirms the helper reproduces the old setup.